The language-file loader in LanguageDict uses cryptic local names, `txr` for the reader and `s` for each line. That makes the parsing loop and its log messages harder to follow than they should be. The names should say what they hold, with no change to how entries are parsed, what gets logged, or when the reader closes.

The loader wraps the incoming stream in a StreamReader held as `txr` and reads each line into `s`. It splits each line at the first "=" into at most two parts. When a key appears more than once, only its first occurrence is stored. A duplicate key, or a line without "=", is logged through Debug.Log with the line's text. After the loop the optional callback runs, and then `txr.Close()`, which also disposes the wrapped stream. The logic is fine. Only the names `txr` and `s` hide what they are, and `s` shows up in the split and in both log calls.

I'll rename them to `reader` and `line` everywhere they're used, including the two log messages and the final Close. It's a pure rename. I'm deliberately leaving alone the missing space before "already" in the duplicate-key message, and the fact that Close is not in a using block, so that behaviour stays identical. Both variables are locals, so nothing outside this method needs to change. The existing behaviour should be held fixed by tests: values that contain "=", first-key-wins on duplicates, and invalid lines being skipped.